The arena test's play-out loop is flaky. It taps cards at fixed frame intervals without checking that the human's turn has actually begun. It can also pick an empty slot, or a card that isn't reachable on screen. The match should be played to its end reliably, the same way the battle test plays it.

Right now the arena test runs its own loop. For up to 60 turns, until gameFinished, it picks the first affordable card with an enemy-party monster effect, or else discards slot 1, and then waits 250 frames. It never waits for GameMain.instance.CanPlay(), so if the AI's turn runs long (its draw can keep it going), the tap lands too early and the turn is wasted. It also doesn't skip null hand entries or cards that can't be reached, such as one just played by a play-again card. BattleTests has an almost identical loop with the same gaps.

Fixing only one copy would leave the two drifting apart. So I'll move the loop into one internal helper, BattleTests.PlayToTheEnd(human), and have both tests call it. Before each pick, the helper spins frames until it can play or the game ends, up to 2000 frames. It skips null or unreachable slots and discards the first reachable card when nothing is affordable. It keeps the closing Assert.True(gameFinished). In the arena test, the won check and the later frames for the coin panel stay after the call, unchanged.